The Harmony patch classes for the pet-on-ship behaviour all carry a "350" suffix in their names. That number means nothing to anyone reading the code and will go stale. The classes should have plain descriptive names, and the patching behaviour should stay exactly as it is.

Three Harmony patch classes carry the "350" suffix: Character_CustomFixedUpdate_PetShip350, MonsterAI_UpdateAI_PetShip350 and Tameable_RPC_Command_PetShip350. Their attributes target Character.CustomFixedUpdate(float), MonsterAI.UpdateAI(float) and Tameable.RPC_Command. Harmony finds patch classes through their HarmonyPatch attributes, not through the class names. Dropping the suffix therefore leaves the patched methods, the prefix and postfix bodies, and the UpdateAI prefix that skips thinking for settled pets exactly as they are. It is unclear what "350" stood for. It reads like a leftover tag, so I'm removing it rather than swapping in another label.

Other places still need a look. There could be more "PetShip350" names elsewhere in this file or in other files, such as other patch classes, helper types, log strings or explicit PatchAll targets that name a class. Those should be renamed together so the naming stays consistent. The renamed classes are internal static, so nothing outside the assembly depends on the names. A test only needs to confirm that all three patches still apply after the rename.